When a model property holds the four-item serializable range form of type/unit/value variants, the grid does not fill the range parameter from it. Such properties should populate the view model's unit type, unit, value and variants, just as the named range type and plain Tuple form do.

This branch is meant to catch the range shape. It checks for `TypeUnitValueVariantsRange`, the four-element `Tuple<Tuple<int, string, double>, IEnumerable<string>, double, double>`, and `SerializableTuple<SerializableTuple<int, string, double>, IEnumerable<string>>`. That last check is the two-item, non-range shape, which the earlier branch presumably already handles. So a genuine four-item `SerializableTuple` range never matches here. It falls through and its range bounds are probably lost. The fix is to test against `SerializableTuple<SerializableTuple<int, string, double>, IEnumerable<string>, double, double>` so the three accepted forms agree on arity.

I prefer fixing the check over adding another branch, because the two-item shape is the earlier branch's job. The same mistake sits in the sibling parameter builders for the int/double, double/string, double/int/string, string/double and double/int shapes, so I correct each one the same way. The update-model side already distinguishes the four-item shape.

Tests should pin down two cases:
- A four-item serializable range reaches the range branch and sets `UnitType`, `Unit`, `Value` and `Values`.
- A two-item serializable tuple still goes to the non-range path.